The collection helper that many layout components use to ask "is this collection missing or empty?" has an opaque name, `E7o`, that says nothing about what it checks. Every guard that calls it, such as the chain handling in the orthogonal layout, the bus routing, the edge grouping and the border-line code, is harder to read and review. The helper should have a name that plainly states the null-or-empty check, and every caller should use that name. Behaviour must stay exactly the same. This is a readability change only.

Across the layout code there is one shared predicate on `CollectionUtil`, `E7o`, and its callers read it as "null or empty". In this file six chain-related methods are guarded with it. `e2tD`, `A2tT`, `U2tv`, `p2tp` and `I2tF` check `chains != null && !CollectionUtil.E7o(chains)` before doing anything. `n2tn` returns early when `chains == null || CollectionUtil.E7o(chains)`. Other callers use it the same way: on bus descriptor lists, excluded edge sets, pending edges of an edge group, overlapping nodes, split roots and blocker lists. In the edge-group code it even sits in a ternary that picks the first pending edge only when the list is non-empty. So the meaning is settled by how it is used. Only the name hides it.

The cause is just naming. A reader meeting `!CollectionUtil.E7o(chains)` has to go to the helper to learn whether it tests emptiness, nullness or something else, and that slows review of conditions that decide whether a chain is hidden, laid out, removed or reinserted. I will give the helper a descriptive name, `IsNullOrEmpty`, which follows the familiar `string.IsNullOrEmpty` pattern in .NET. Then I will update every call site. I considered leaving the old name in place as a forwarding alias. But it would keep the unclear spelling alive and invite new uses, so I would rather move all callers in one go.

I am keeping this strictly a rename. Several guards here pair an explicit `chains != null` with the helper, which probably duplicates the helper's own null check. It is tempting to simplify them, but that changes the shape of conditions for no gain in this task, so the explicit null checks stay as they are. The same goes for other unclear helpers on the same class, such as `k7u` in the edge-group code. They are out of scope, and renaming them would blur what this change is about.

Call sites take different forms, and all of them must still compile. In this file the generic argument is inferred from `chains`. Elsewhere it is written out, as in `IsNullOrEmpty<Edge>`, `<Node>`, `<BusDescriptor>` and `<BorderLineUtil.Blocker>`. Some calls are qualified as `W3.CollectionUtil` and some are not. The argument types also vary between lists, hash sets and `ISet` values. Since only the method name changes, overload resolution should behave as before. Still, I need to search the whole project for remaining `E7o` references, including files I have not opened yet, so that nothing is left pointing at a name that no longer exists.

Beyond the callers, the helper's declaration in `CollectionUtil` has to be renamed. Any documentation comment on it should say plainly that it returns true for a null or empty collection. If anything reaches the helper by reflection or through public API listings, that needs a look too, though I expect it is only called directly.

For tests, the helper itself should be pinned down. It should return true for null and for an empty collection, and false for a collection with one element, so the new name is backed by its behaviour. At the call-site level, existing layout tests should pass unchanged. The chain handling is a good regression target: a graph with no chains must leave `n2tn` a no-op and `e2tD` returning the empty list. A graph with dangling and connecting chains must still hide, lay out, remove and reinsert them as before.